The test setup raises a process-wide HTTP connection limit to 100 on the grounds that each form keeps its own proxy open. This global tweak belongs to no test's subject and is probably no longer needed, so the setup should drop it and rely on the default limits.

In the setup I start the server under mono, reset the session, and then set ServicePointManager.DefaultConnectionLimit to 100. The comment says this is because each form keeps its own proxy open, as in the program, and the tests open many forms. That is the only use of System.Net in the file, so the using goes once the line is gone. The setting changes behaviour for the whole process. It makes the tests run under conditions the real program does not have, unless the program sets the same limit, which I still need to check.

I keep the WindowsFormsSynchronizationContext.AutoInstall workaround, because it deals with a separate Mono WCF timeout. I only take out the connection-limit tweak. The existing tests that open many forms should cover the change. If they start hanging or timing out on proxy calls, the limit was still load-bearing. In that case the fix belongs in how forms close their proxies, not in raising the limit again.